The main viewer form no longer builds against the current recorder and division-monitor types. It still compares against record and channel states by names those types no longer use. It also pulls in System.Management, which the form does not need. The form's code is now spread across several source files, so this file must fit in as one part of the class and must not declare members a second time. The behaviour must stay as it is: Play on the 1240 model and the tile-click rule.

Right now frmMain is declared as a single non-partial class. It declares its own fields: the capture viewer, the tooltip and mode strings, the status bar, the context menus, the tree view, both DivisionMonitor instances, the toolbar, the combo boxes and labels, the FPS search counters, the proxy and m_dw. The form's code now lives in more than one file. The drag-and-drop handlers such as tvStorage_MouseDown, for example, sit in another part. So this file has to become one part of a partial frmMain. The field block has to leave this part, or the compiler reports each member twice. I still need to check that every one of those fields ends up declared exactly once in the other part. That covers the FPS pair and the fCViewer reference too, not only the designer controls.

The state-sync routine has a branch for MachineCode "1240". It enables Play and sets its image when the recorder is not recording, and it tests RecordState against RecordStatus.None for that. The recorder layer now describes this through DvrRecordStatus, and its "not recording" value is NoRecord. I map the check to that value directly. I don't want to add a translation helper or a cast, because that would only hide the rename. The comment about Play keeping its earlier state in the other case still holds.

In the dm1 click handler, a tile is ignored when its Uri is null, when its state is NoVideo, or when the recorder reports its channel off through ChannelsState[RealChannelID-1]. The division monitor's ChannelStatus now has Close for a tile with nothing showing. The mouse-over cursor logic in the other part already tests Close. For the click guard I use Close as well, so both places agree on what an empty tile is. One edge case still needs a look. If the monitor has a separate state for a connected channel with no picture, such a tile would now pass the guard and get enlarged in dm2. I'll check what the enum holds and how dm1 assigns those states before I settle on this.

The System.Management import is dropped. I expect nothing in this part uses WMI, and the build will confirm that. The other using directives stay as they are.

For testing, I want to pin down a few things. Play must become enabled with image index 0 on a 1240 recorder whose record state is NoRecord. Clicking a dm1 tile whose state is Close must do nothing. Clicking a tile whose recorder channel is off must also do nothing, and the RealChannelID-1 indexing must stay as it is. Finally, the project has to build with no duplicate-member errors between the parts of frmMain.